The batch print service picks up reprint and original-print requests from their drop files, but requests for manually dispensed batches are never printed. Another part of the system now writes these manual requests to a file of their own, and nothing picks that file up. Manual requests should be collected and printed the same way as reprints and originals. They should come right after originals in the pickup order, so operators get their paperwork without re-requesting it.

Request_Files is the ordered list of drop files the module takes requests from: DSPREPRINT, DSPORIG, the two ZENTAZA files and DSPCALENDAR. The doc comment on the array says they are taken in this order. A manual-dispense request written to its own file is never read, because its name is not in the array. The manual file probably uses the same block format that Print_Request already parses: an F line, "T type", "I file|time" and M lines, or "T MVR" with V lines. That format would let me add the name to the array and leave the parser alone.

I'm adding \DISPMANUAL.TXT right after \DSPORIG.TXT, so manual jobs come out next to the other dispense printouts and before the MVR, MDC and calendar files. I'll widen the Print_Request summary to say it also handles manual requests. I still need to check that whatever loops over Request_Files sends the new name to Print_Request rather than choosing a handler by position. Index-based dispatch would break when I insert into the middle. A test should drop a manual file with a QOH or CSMDR block and check two things: it prints, and the log records a "time|file|type|result" line for it in the expected order.